Bulk-marking selected rows as processed or unprocessed in the Dynamics GP connector grid changes the rows, but the form does not treat this as unsaved changes. As a result, a user could close or move on and lose those edits. Bulk toggles should count as changes, just like individual edits do.

The two handlers loop over the selected row indexes. Each one sets row["Processed"] to true or to false on the DataRowView. Then it calls gridView1.CloseEditor and UpdateCurrentRow, so the values reach _table and the rows show as Modified for _worker_DoWork. What they do not do is set _changesMade. So any code that checks that flag probably sees no pending work after a bulk toggle, for example a save prompt or the enabling of a save action. I still need to look at where _changesMade is read to be sure.

The simplest fix is to set _changesMade = true inside each loop, next to the row assignment. That way the flag is raised only when at least one row is actually touched. With an empty selection the flag stays as it was. I could derive the flag from the table's changes instead, but that would change how the flag is used elsewhere. A test should select rows, run each handler, and assert that _changesMade becomes true. It should also assert that running a handler with no selection leaves the flag unchanged.